The plain run data sets how much armor takes off a hit, but it gives no cap on how big the hero may grow. That leaves the hero's size growth bounded by whatever the default happens to be. The data should say outright that the hero grows at most twice as big, and its summary should mention this.

In GameData's setup, statScaling gets only armorValueMapping, a VectorStream of 0, 0.1, 0.2, 0.25, which means each point of armor takes a tenth off a hit, up to a quarter. Nothing sets heroScaleBiggerLimit, so the hero's maximum growth falls back to the field's default. I still need to check what that default is; it may be zero or one, which would block growth entirely. The data is meant to spell everything out plainly, so the cap should be set here as well.

I'll set statScaling.heroScaleBiggerLimit to 2f right beside the armor mapping, since both belong to statScaling. I'll also extend the comment there and the class summary so they mention the growth cap. No other code needs to change. A test should build GameData and check that heroScaleBiggerLimit is exactly 2 and that the armor mapping is still the same four values.